The methods that list a resource file's network-variable and configuration-property types read the type file through an access form that does not fit how the type file is indexed by tree source now. Both listings should keep returning the named types, each with the file's scope and program ID.

Each listing method calls ReadFile, then walks the root nodes that the type file holds for one TypeTreeSource. These are NetworkVariable for one method and ConfigurationProperty for the other. For every root whose Name is not empty, it adds a TypeFormatInfo carrying Me.Scope and Me.ProgramId. Right now the lookup goes through an explicitly named Item member. The type file is being reworked around the NetworkVariable and ConfigurationProperty keys; its Dispose now clears exactly those two trees. So I want callers to index it the way the class is meant to be indexed.

I will use the default indexer, Me.TypeFile(source), rather than naming Item. That way these call sites do not depend on what the default member is called. I still need to check that the type file declares a Default property taking a TypeTreeSource. The loop body and the empty-name filter stay as they are. A test should load a file with both kinds of types, including an unnamed root. It should check that each listing returns only the named roots, each carrying the file's scope and program ID.